Every ChecklistStepChildFragment shows whatever element list was last passed to NewInstance, because the list is shared across all instances. A fragment should display the list it was created with, so that an older or recreated fragment is not quietly showing another step's elements.

Today NewInstance writes the incoming list into a static _elementViewModels field, so every instance of ChecklistStepChildFragment reads the same reference. The activity's UpdateChecklistStepFragment builds a new fragment on each elements update and swaps it in with Replace. Any instance still alive therefore sees the newest list, not its own. A fragment the system recreates also picks up whatever the static field last held. I am making the field an instance field, set on the fragment object inside NewInstance. Putting the list into the fragment's arguments would let it survive recreation, but ElementViewModel probably isn't parcelable, so I'm leaving that alone for now.

The edge case is system recreation. The framework builds the fragment without NewInstance, so the field needs a default. I initialise it to an empty List so that code reading it gets no null, and the recreated fragment shows an empty list. I am updating the doc comments and the activity's comment, which talk about the static field. A test should make two fragments from different lists and check that each still holds its own list.